Entering animation mode with no gun loaded crashes. The mode logs that it is exiting, but setup keeps running and hits a null gun. It should leave cleanly and not throw, and exiting the mode later should also work with no gun present.

Right now, when GunModel.currentGun is null, Enter logs a message and calls ModeManager.ExitCurrentMode(false). Execution then carries on into the camera setup and the rest of the setup. EnableMeshColliders loops over GunModel.currentGun.parts, so it dereferences null. The existing comment already admits this. The non-forced exit probably does nothing useful here either: the comment I'm writing notes that CanExit refuses a mode that isn't Active yet, and during Enter it isn't. So I'll force the exit with true and return right after it.

Forcing the exit will run this mode's Exit, and Exit probably calls EnableMeshColliders(false), which would still hit the null gun. A guard at the top of EnableMeshColliders covers that path and any other caller, which is simpler than adding null checks in Exit. Any other gun access in Exit still needs a look. A test should enter the mode with no gun and check that no exception is thrown and the mode has exited.